A plug-in that wants its own menu category and subcategory names has to pick two unrelated enum values: Global for the category and Customer for the subcategory. That is confusing and easy to get wrong. Plug-in authors should instead choose PlugInDefined on both enums and get their custom names in the entry key.

When no explicit _EntryKey is set, the entry key is built as "category, subCategory, name". Today the category part becomes _CustomCategory only if _Category is MenuCategories.Global, and the subcategory part becomes _CustomSubCategory only if _SubCategory is SubMenuCategories.Customer. Every other value falls back to the enum's ToString(). The trigger values differ between the two enums, and neither name says "supplied by the plug-in". I will make both checks compare against PlugInDefined, so one value means the same thing on both enums. I will keep the rest of the logic: the early return on _EntryKey, the format, and an unset custom value leaving its part empty.

Both enums need a PlugInDefined member. That probably lives in another file and still needs a look. Any callers that set Global or Customer to get custom names must be found and switched, or those entries will show the plain enum names. Tests should pin these cases:
- Defaults named "Export" give "Output, ReportsLists, Export".
- PlugInDefined with CustomCategory "Mesh" gives "Mesh, ReportsLists, Export".
- An unset custom value gives ", ReportsLists, Export".
- A non-PlugInDefined value such as Global now yields its enum name.